Code across the data layer leans on helpers whose names say nothing about what they do: User.kt, User.ks, qm, MxAbObject.ji, MxDateTime.hw. Readers of the territory, access-rights, article and appointment code must look up each one to learn that it converts between user keys and user ids, fetches the logged-in user's id, loads customized shared strings, or takes a difference in minutes. That slows review and invites mistakes in which direction a conversion runs. These helpers should have descriptive names everywhere they are used, with no change in behaviour.

In the territory code, User.kt and User.ks are the two directions of one mapping. User.ks turns a stored Manager_Id into the string form kept in m_ManagerList. User.kt turns those strings back into ids before they are written to Manager_Id, added to oToBeMngIDCollection or ManagerList, or used to set Assigned_To. qm() supplies the logged-in user's id, for example for newNote.OwnerAddressBookUserId. MxAbObject.ji(addressBookKey, userId) returns the NameValueCollection of customized strings used to label territory statuses. With two-letter names, it is easy to apply the wrong direction when converting between a key and an id. Nothing in the name flags that mistake.

I want a pure rename: the definitions get names that state their direction and purpose, and every call site follows. User.kt becomes a get-id-from-key call, User.ks a get-key-from-id call, qm a logged-in-user-id call, ji a customized-shared-strings call, and MxDateTime.hw a minutes-difference call. I could instead add well-named wrappers and leave the old helpers in place. The code already shows why that is worse: several comments here and in the article file explain conversions by naming User.ks and User.kt. A second set of names would double what a reader has to keep in mind. A single name for each helper is simpler. Those comments still name the old helpers, though, so they need a look too.

The rename has to cover every file that calls these helpers, not only this one. That includes the access-rights checks that pass the logged-in user's key to CheckUserAccessRights, the article load and save paths for Creator and Owner, the status option lists, the RSVP labels, and the appointment template duration and lead-time calculations. The compiler will catch any call site I miss, so the build is the first check.

Behaviour must stay exactly the same. The try/catch around filling oToBeMngIDCollection stays, and so does the AreCollectionsEqual comparison that decides whether Assigned_To is set. The appointment code still adds 1440 when the minutes difference is negative. Tests should confirm three things. A territory's manager list survives a load and save unchanged, meaning an id-to-key-to-id round trip. Custom status and RSVP labels still come back for a given address book and user, with the built-in defaults used when none is set. A template slot that crosses midnight still yields the positive duration the comment describes.